The core library has renamed several enum members that the UI layer's device handling depends on: device accessibility states, device change flags, user roles and decoder stream ids. The device address on one event is also no longer a plain string. The UI code still uses the old names, so it no longer builds against the updated core. Please bring the UI's device handling in line with the new core names. Password changes, address updates, role refreshes, decoder source lists, decoding info and statistics, and file upload notifications should behave exactly as before.

This file reacts to core device events and drives the per-device password change. It refers to core enums by member name throughout. It uses `DeviceAccessibility.DefectiveFirmware` and `Unreachable`, the `DeviceChanges` flags `Connectivity`, `UserRole`, `Info` and `FileUpload`, `UserRole.None`, and `DecodeStreamId.Id0`. The core has renamed these. The device-side twin enums in `Garvevik.Types` mirror the core names and values: `UserRole` is now `Undefined, Guest, Observer, Installator, Administrator`, and `DecodeStreamId` is `StreamIdNone, Stream1`. That tells me the old names are gone and every reference here is a compile error.

I map one to one by meaning, not by position. `UserRole.None` becomes `Guest`, the lowest real role. That keeps the password check rejecting a current password that yields only Observer or guest-level rights, and it keeps the initial value in `UpdateUserRoleForDevice` at the lowest role. `DefectiveFirmware` becomes `FoundByUpnp`, the state where a device is seen but not fully usable and whose address should still be taken over. `Unreachable` becomes `Lost`. On the flag side, `Connectivity` becomes `Accessibility`, `UserRole` becomes `UserAccount`, `Info` becomes `Information`, and `FileUpload` becomes `UploadProgress`. `Id0` becomes `Stream1`, the first real stream, and not `StreamIdNone`. Using `StreamIdNone` would look up a key the decoder data never fills.

I could add aliases or an adapter in the UI that translates old names to new ones. But that would just keep stale vocabulary alive in a second place. Renaming at each use site keeps the UI reading the same words as the core. The comments in this file still mention DefectiveFirmware, Unreachable and the UserRole flag. Their meaning is still right, so I can refresh their wording separately.

The event handler's `e.Address` is no longer a string. It is probably an address object now. The value is read and then thrown away, so calling `ToString()` is enough to compile and has no other effect. In the accessibility switch, devices in `FoundByUpnp` or `Lost` still only set `Unavailable` in the combined password-change result and are never contacted.

Edge cases that need care are the double role refresh and the new `Undefined` role. An event can carry both the accessibility and user-account flags. The Accessible branch must keep skipping its own refresh when `UserAccount` is set, so the role is still refreshed only once. The lost-device paths must keep removing the encoder from decoding sources and the decoder from available targets. The new `Undefined` role is not in the password-rejection condition. Whether it should be still needs a look, apart from this rename. Other UI files probably use the same old names and need the same treatment; the whole solution has to build before this is done.

Tests should pin down these behaviours:
- A password change across devices reports `Unavailable` for `FoundByUpnp` and `Lost` devices.
- A login giving Observer or Guest is treated as rejected.
- An accessibility change to `FoundByUpnp` updates `IPAddress`.
- A change to `Lost` removes the device from sources or targets.
- An Accessible change without the `UserAccount` flag starts exactly one role update.
- A decoder in `Decoding` takes its video mode from `Stream1`.
- Statistics are added only when `Stream1` is present and decoding.
- `UploadProgress` raises `DecoderFileUploadUpdated`.